When the serial board goes away while connected (for example it is unplugged), the polling timer throws an unhandled exception reading from the dead port. The app should stay up and fall back cleanly to the disconnected state with a "Port … is Disconnected" message.

Under Mono, DataReceived never fires, so Timer3_Tick polls. It checks SerialPort1.IsOpen and BytesToRead, then passes ReadExisting straight to dataUpdate. When the device behind the port vanishes, IsOpen can still be true while BytesToRead throws. That exception escapes the tick handler and takes the form down. The disconnect handling, the message, and the return of the buttons to the Connect state probably happen in transmit_command's write path, so the tick should not try to do that work a second time.

I'll wrap only the port access in a Try that swallows the exception, keep what was read in a local, and call dataUpdate outside the Try. That way an exception raised inside dataUpdate is not hidden. A failed read just means nothing is handed on this tick, and transmit_command finds the lost port on its next write. A test should connect, dispose the board, and wait for the Disconnected message. It should then check that cmdConnect reads "Connect", Timer1 is off, cboPort is enabled, and gbPort and gbMode are disabled.